The bounding-box overlap test in SimpleAna duplicates the one in SyraNex.RevitAnalysis, but it takes a caller-supplied tolerance while the shared one only uses its fixed Tolerance. Keeping two copies of the same rule invites drift. SimpleAna should rely on one shared implementation that honours the caller's tolerance.

SimpleAna's IsCross currently returns the negation of six "Max plus tolerance is less than the other box's Min" checks, one per axis in each direction. The Analysis class in SyraNex.RevitAnalysis runs the same six comparisons as an if/else chain, but against its fixed Tolerance constant with no parameter. So the two copies encode the same rule, and the only real difference is where the tolerance comes from. I'll give the shared IsCross an optional tolerance argument that defaults to Tolerance, so its existing two-argument callers keep their behaviour, and turn SimpleAna's version into a one-line forward to it.

Going the other way, with the shared code calling into SimpleAna, would point the dependency backwards. Inlining the tolerance as a literal would just bring the drift back. The comparisons stay strict, so boxes that are exactly tolerance apart still count as crossing. A test should pin that boundary, a gap just beyond tolerance on each axis in both directions, and the default-argument case.